The GEO header code repeats bare string literals such as "0" and "1" for default header values: part copies, sub-parts, mirror flag, mirror index and the part count on write. These magic values are scattered and easy to get out of sync between the constructor, the reader and the writer. They should be named once and reused so the defaults stay consistent.

Right now the header constructor sets NumberOfPartCopies, NumberOfSubParts, IsMirrored and MirrorIndex to the literal "0". The reader assigns "0" to IsMirrored and MirrorIndex again when it meets the "##~~" marker, meaning an unmirrored header with index "0". The writer emits a literal "1" for the single part. Nothing ties these copies together. If a default changed in one place, the reader's fallback and the constructor could quietly disagree. I want named constants for each value and the literals replaced with them.

I'll define ConstNumberOfPartCopies, ConstNumberOfSubParts, ConstIsMirrored, ConstMirrorIndex and ConstNumberOfParts as strings holding the current values. That way behaviour stays byte-identical. I'm keeping them as strings rather than switching the properties to ints, because that would touch parsing and every caller, and this is a readability cleanup only. The other "0" and "##~~" lines in the writer are format markers rather than header defaults, so I'm leaving them alone. A test should check that a default-constructed header and a header read from a "##~~" line produce the same mirror values, and that writing still emits "1" for the part count. A round-trip of a header through write and read should produce identical output.